In the save/restore wizard, the download mode the user picks does not reach the device model. Choosing "Download to identical device" should set the model's `$.Parameters.DownloadMode` to 1. The wizard should offer the download modes the model itself lists. Otherwise the download later checks the configured mode against a choice the model never received, and the user's selection has no effect.

The manager that mirrors device model data subscribes only to `DownloadMode` under `ConfigurationManager.DownloadModeReference`. So the wizard probably builds its radio buttons from its own fixed list. It also never writes the chosen one back. I want the model to be the source of truth in both directions. I will subscribe to the enumeration list next to the value, as `DownloadModeItemList` read from `.EDDEnumerationlist`, so the wizard shows the model's items. When a radio button in `DownloadModeControl` is checked, the wizard writes its value to the model. Hard-coding the mapping in the wizard would drift from what the download compares against.

The shared test helper currently waits for `Information(window)` to leave "Online" after the second Next, and then clicks Next again when `start` is set. With the download-mode page now tied to model data, that wait probably no longer fits the start path, which goes straight on. I will keep the wait only when not starting. The new test loads a saved file with load and download both checked. It checks the "Download to identical device" button and pumps until the offline data access reads `DownloadMode` as 1. The value is read through `Convert.ToInt32`, since its stored type is unclear.